Building the project produces a run of compiler warnings about exception variables that are declared but never used. They come from the catch blocks that handle dropped connections and timeouts by reconnecting and retrying. The warnings add noise to every build and make real problems harder to spot. The wanted outcome is a clean build with those warnings gone, and no change in how communication failures, timeouts or COM errors are handled or reported to callers.

Several methods in this class share the same shape. A call to the server sits in a try block. One catch rethrows its exception as a System.Runtime.InteropServices.COMException carrying the original message. Other catches for System.ServiceModel.CommunicationException, and in one method System.TimeoutException, call InicializaServer and retry the operation once. Those retry handlers each declare a variable named ex, but the body never reads it. It only reconnects and repeats the call. The compiler reports each of these as an unused variable, which is where the warnings come from.

The least invasive fix is to keep the exception type in each catch clause and drop the variable name. The filtering stays identical: the same exceptions are caught, in the same order, and the retry logic is untouched. I am not suppressing the warning with a pragma, because that would also hide real unused variables later. I am also not using the variable artificially, for example by logging it, because that would change behaviour and add output nobody asked for. The catches that rethrow as COMException do read ex.Message, so they keep their variable. The comments that explain the reconnect-and-retry behaviour stay as they are. One says a second failure inside the handler is not caught and reaches the caller as is. The other says the input is cast again after a reconnect because the try-block variables are out of scope.

There is nothing to test at runtime because behaviour is unchanged. The check is that the build no longer emits the unused-variable warnings for these handlers. It is probably worth a quick look for other catch blocks elsewhere in the file with the same pattern.